The enemy footstep test checks that footsteps are playing by hand-writing reflection to read a private FMOD event field. This is noisy, hard to read, and unlike the simpler playing-state checks elsewhere in the tests. It should read as one clear assertion while still checking the same thing.

Right now the test wakes an enemy, runs "wait 50", and then looks up `eventInstance_StepSound` on `EnemyStepSound` with `GetField` using NonPublic | Instance. It reads the field from the enemy's child component, casts it to `FMOD.Studio.EventInstance`, and asserts that `Playback(steps)` equals `PLAYBACK_STATE.PLAYING`. That is three lines of plumbing for one fact. The test class probably already has a `Playing(component, fieldName)` helper that does this lookup and state comparison, so I'll use it and not keep a second copy of the reflection.

I still need to check what the helper does when the field name is wrong or the component is missing. The inline version would throw there: a NullReferenceException for a wrong field name, and a TargetException for a missing component. If the helper quietly returns false, the test still fails, just with a less clear message. The test keeps the same checks: after waking and waiting 50, the enemy's step sound is playing, and `Host.Exceptions` stays empty.